When a bound channel row in ChlBoxMacBind (one with both box MAC and IP set) is missing only one of its bus values, the default-filling step overwrites both columns. A row that already has a configured CAN value loses it to "1,2", or an existing RS485 value is reset to "1". Only the blank column should receive its default, and any value a user has already set should be kept.

Right now, when either `can` or `rs485` is blank for a bound row, the loop appends one update to `cmdUpdate` that sets `can = '1,2'` and `rs485 = '1'` together. The condition only asks whether at least one of them is blank, so a row with a real CAN setting and an empty RS485, or the other way around, has its good value replaced. The WHERE clause matches on `dev_uid`, `unit_id`, `chl_id` and the `box_mac`/`box_ip` values that were read, so rows changed since the select are protected. The problem is only in the SET part.

I'll build the SET fragment from the blank columns. If both are blank, it sets both as it does now. If only `can` is blank, it sets only `can`. Otherwise `rs485` must be the blank one, because the surrounding `if` guarantees at least one is blank. The rest of the statement stays as it is: the WHERE clause, the escaping of MAC and IP, and the batching into one round trip. I'll also reword the comment to say that only the blank value is set.

A test should seed three bound rows: one with both values blank, one with only CAN blank and a custom RS485, and one with only RS485 blank and a custom CAN. After the update, the custom values must be unchanged and the blank ones must hold "1,2" or "1". Whitespace-only values count as blank, since the check uses IsNullOrWhiteSpace.